When the server replies to a microphone start request and there is no current master view model, the live audio stream ignores the reply. It stays in the Activating state and never tells listeners whether activation worked. The reply should always be acted on, so that a refused start returns the stream to Deactivated and reports a failed activation even with no view model. Showing the error still needs a view model.

Today the handler parses the response with ResponseHelper.GetResponseFromWebResponse and then fetches the master view model. All follow-up work sits inside the `null != oMasterViewModel` block: removing the operation, the IsResponseOk check, AddError, setting CurrentState to Deactivated and RaiseActivatedEvent(false). When there is no view model, none of that runs. The stream is stuck in Activating, and anything waiting for the activated event waits for good. The comment above even records this as the behaviour. The real cause is that the UI side effects and the stream's own state handling share one guard.

I'll split them. RemoveOperation keeps its own null check. The response handling moves out of that block so it always runs, and AddError gets its own null guard, since the error message still needs a view model to show on. On a refused start I'll also clear `_bDelayDeactivate` before setting Deactivated. That flag is probably set when a deactivate is requested while activation is still pending. Once the stream has already fallen back to Deactivated, leaving it set could trigger a stale deactivate later. The success branch that follows probably also relied on the view model being present, so it needs a look to make sure it copes without one. The comment should now say that state and event are updated either way. Tests should pin down three cases. With a null view model and a failed response, the state ends Deactivated and the activated event fires with false. With a view model present, the operation is removed and the error is added as before. After a failed start, the delayed-deactivate flag is cleared.